The code that writes and deletes an assembly's temporary PBIN_ file finds its folder by cutting Application.ExecutablePath at the last backslash. Where the separator is not a backslash, that lookup breaks. The file should sit beside the executable on any platform.

Right now WriteAsmData and DeleteAsmData each take Application.ExecutablePath, cut it at the last '\\', and append "\\". Then they add "PBIN_" plus the guid. On a system that uses a different separator, LastIndexOf returns -1 and Substring(0, -1) throws. If it did not throw, the folder and file name would still be glued together with a backslash. The same hard-coded separator shows up in the assembly-resolve code and in CodeEditorControl_Load. I'll fix those the same way so every place builds paths alike.

I'm keeping the Substring approach and only swapping in Path.DirectorySeparatorChar. That keeps the change small and leaves Windows behaviour as it is, though Path.GetDirectoryName would be cleaner. Both methods must still produce the same fileName, or DeleteAsmData will miss what WriteAsmData wrote. A test should write the data, check that the file sits next to the executable, then delete it and check that it is gone.